Registering a callback subscription from several threads at once can store the same subscription twice. The duplicate check runs outside the lock that guards the insert, so two callers can both miss and both add. The same class, type and data should always collapse to one entry, and the returned index should be consistent.

Right now the add path sets Ret to Info and Num to 0. It then calls FindFirstByParam(param) without holding any lock. Only the Callbacks.Add branch is wrapped in lock (Callbacks), and the final Callbacks.IndexOf(param) also runs unlocked. That leaves a check-then-act race. Two threads with identical subscriptions can both get null from the search and then both insert. The IndexOf can also see a list that another thread is in the middle of changing. Locking only around Add, as the code does now, keeps the list from getting corrupted, but it does not keep the search and the insert atomic together.

I'll widen the existing lock on Callbacks so the search, the Clone-or-Add decision and the IndexOf all run inside it. I'm reusing the same lock object instead of adding a new one so that other code that locks Callbacks stays coordinated with this path. That rests on FindFirstByParam not taking some other lock that could deadlock, which still needs a look. The lock is reentrant, so if FindFirstByParam locks Callbacks itself, that is fine. One edge case: when an existing entry matches, param is cloned into it but is not itself in the list. So IndexOf(param) depends on how equality is defined, and that is worth checking. A test should hammer concurrent adds of identical params and then assert that exactly one entry remains.